The tokenizer, parser and token class refer to the token-kind enum by an unclear name, c_m. The parser and tokenizer classes have similarly opaque names. Anyone reading the lexing or parsing logic must keep translating these names in their head. The enum's type name should say plainly that it holds token types, and every use should read that way, with tokenizing and parsing behaviour left exactly as it is.

Today the tokenizer's CreateToken takes a c_m and builds a Token from the text between tokenStart and position. NextToken hands it members such as c_m.cp for "{#", c_m.cn for a plain '{', c_m.co for '}', and c_m.a for the end character. ReadIdentifier returns c_m.c. Token stores the value in type_ and exposes it through a property already called TokenType, but that property's type is c_m. So the property name already says what the enum is, and the type name should match. I will rename the enum type to TokenType.

The property and the type will then share a name. C# resolves the Color Color case here, so code such as the parser's comparison currentToken.TokenType == TokenType.a still compiles. I keep the members (a, c, cn, cp and so on) as they are. Renaming them is a separate, larger step and would mix concerns. Only type references change, so the tokenizer emits the same kinds at the same points. That includes the end case, which does not advance. The other places that must follow are the enum declaration itself, the Token constructor and field, the parser's Expect and Parse, and the rename of c_bc/c_i to TemplateParser/Tokenizer. Any remaining c_m references in files I haven't gone through still need a check. Existing template parsing tests should pass unchanged, which shows behaviour is the same.